The body-part colouring UI script is hard to read. Its loops over `Colors` call each entry `color` in one place and `_color` in others, even though each entry is a button that holds a colour panel and a status panel, not a colour. That makes lines like `color.ColorPanel.color` confusing. The fallback check for an unsaved colour also compares against a hand-built all-zero `Color` rather than using the standard name for it. I want these names and checks to say what they mean, without changing how selection, highlighting or the saved-colour fallback behave.

The script loads the saved customization colour for `targetShaderProp`. If that colour is fully transparent black, it falls back to a light lavender default. In three places it walks the `Colors` array: it finds the button whose `ColorPanel.color` matches `m_selectedColor`, it updates `StatusPanel` sprites on hover, and it applies a chosen colour to `targetMaterials`. Each entry is a button-like object, yet the loop variable is called `color` in one loop and `_color` in the other two. That is inconsistent and misleading, because the code keeps reaching into it for `.ColorPanel.color`.

I'll rename the loop variable to `colorButton` in all three loops. The name says what the object is, and it no longer looks like the `Color` type or the `.color` property. A leading underscore usually marks a field, so `_color` also suggests the wrong scope. Each rename stays inside its loop body, so nothing outside the loops or in other files has to change. I only need to make sure I catch every use, including the ones inside the `currentlySelectedColor` comparisons and the `StatusPanel.sprite` assignments.

For the fallback, `Color.clear` is Unity's name for (0,0,0,0), so replacing `new Color(0,0,0,0)` with it keeps the comparison exactly the same. It simply states the intent: no saved colour means a transparent default. Unity's `Color` equality is the same approximate, tolerance-based comparison either way, so every edge case behaves as before. A saved colour that really is transparent black still gets replaced by the default, which is the current behaviour.

Nothing functional changes, so a test should confirm that behaviour holds. With no saved colour, the default lavender should be selected. With a saved colour matching a button, that button should show `selectedSprite`. Hovering another button should give it `highlightedSprite` while the selected one keeps `selectedSprite`. Choosing a button should write its panel colour to every target material.